The spin button controllers for the slot games (Game20, Evrolia, Game19, Lorvivio and others) still fetch their localization and sound managers through the old `RenteZo<T>` accessor. The project is moving to the shared `Singleton<T>` accessor, so the spin buttons should get `LocManager` and `SoundManager` through that instead. This keeps the button code consistent with the rest of the codebase. It also keeps the buttons working when the old accessor stops being used. Button behaviour must not change: captions, click sounds and the short/long status logic should stay as they are.

In this button class, `Init` reads six caption strings from `LocManager` through `RenteZo<LocManager>.GetInstance().GetText(...)`. They are the spin and stop top labels plus the short and long bottom hints, and they are read before `_enClickStatus` is forced to `SortStatus`. `_PlaySound` looks up the SDDeluxe click clip and plays it through `RenteZo<SoundManager>`. Everything works, but it goes through the `RenteZo` accessor, and the sibling spin buttons in Evrolia, Game19 and Lorvivio are being moved to `Singleton<T>` at the same time.

The fix is a straight swap of the accessor type at each call site. The `GetInstance()` call, the `LocKey` and `SFXSDDeluxe` arguments, and the call order all stay the same. I'm not adding a local alias or caching the manager in a field. That would save some repetition, but it would make this file differ from the other game buttons, which make the same inline swap, and the aim here is consistency. I also want to keep the manager looked up at the moment of use rather than once at `Init`, so that behaviour is exactly what it is today.

The main risk is that `Singleton<T>` returns a different instance from `RenteZo<T>`. If it does, captions or volume could come from a manager that was never initialized. I still need to confirm that both accessors resolve to the same live `LocManager` and `SoundManager`, and that `Singleton` is in scope in the `Game20` namespace. I also need to search the rest of the project for any `RenteZo<` uses still left in the files not covered here. A test should check two things. First, that after `Init` the button shows the short-mode spin caption taken from `KEY_EVROLIA_BUTTON_SPIN` and `KEY_EVROLIA_BUTTON_SPIN_SORT`. Second, that pressing the button plays the `SDDELUXE_CLICK_SPIN` clip through the same `SoundManager` instance the game uses.